The grids on the skvaj (wells) form are now referred to elsewhere in the project as BoreholeGrid and DetailGrid1. This file still uses the old names, WellListGrid and LayerTypeGrid, so the project no longer builds. The well-name lookup and the footing and cushion level checks all depend on these references, as does filling the well and soil-type dropdowns. They need to point at the current grids so the form compiles again. The rows searched, the columns read, the messages shown and the cursor restore must stay the same.

This file reads two grids on the skvaj form. Two blocks look up the chosen well. Each puts column 0 of the well grid current, scans rows 1 to Rows - 2 for the text in Combo1(0), and then reads column 1 or column 2 of the matched row. Column 1 is compared with the footing levels and any result above 0.0001 gives "Подошва фундамента выше устья скважины." Column 2 is checked against cushion 1 and, when if21_gp and if22_gp are non-zero, against a band of thickness if22_gp below it. Further down, Combo1(0) is filled from column 0 of the same rows, and Combo2 is filled with "Нет" followed by column 1 of the layer-type grid.

The cause is a naming mismatch. Other code, including the table loader and the cost report, already refers to skvaj.BoreholeGrid and skvaj.DetailGrid1. This file still uses skvaj.WellListGrid and skvaj.LayerTypeGrid, so the references no longer resolve. Nothing in the logic is wrong. The fix is to change every reference in this file to the current names and leave the rest alone.

One alternative is to add properties named WellListGrid and LayerTypeGrid on the skvaj form that return the new grids. That would leave this file untouched. I don't want two names for one control on a form whose Row and Col act as a shared cursor across forms, because a reader could easily assume they are separate grids. It is better to keep one name and update every caller. DetailGrid1 says less than LayerTypeGrid did. I'll leave a comment near the Combo2 fill saying that its column 1 holds the layer-type names.

Several details must carry over exactly. Each lookup saves Row and Col into im1 and im before the search and puts them back afterwards, so other code that reads the grid still sees the same cell. The search range stays 1 to Rows - 2, which matches the range used to fill Combo1(0), so every name offered in the dropdown can be found. Combo2 keeps "Нет" at index 0, so a cushion soil type still equals its Combo2 index as stored in f(65) and if11_gp. The early exits are unchanged, including the paths that jump to lab_exit3 with the cursor not restored. So is the comma-to-dot replacement on Text1(3) and Text1(17) before Val is applied.

Beyond this file, I need to search the whole project for any remaining WellListGrid or LayerTypeGrid references, including designer files and other partial Fund classes. One missed reference would keep the build broken. I also need to confirm that DetailGrid1 is the grid that used to be LayerTypeGrid and not some other detail grid. The table loader reads and writes DetailGrid1 columns 1 to 15 in the place where layer data would go, which supports this, but the form's designer still needs a look.

For testing, the project must compile first. After that I'd load a project with several wells and confirm that Combo1(0) lists the same well names as before and Combo2 lists "Нет" followed by the layer types. Choosing a well whose wellhead is below the footing should still show the critical message and set inagr to 1. A groundwater level strictly inside a cushion should still be refused, while one within 0.0001 of a boundary should be accepted. Finally, the selected row and column of the well grid should be the same after the check as before it.